Devices on a serial line or on USB do not survive a save and reload of the device tree. Today only Ethernet points in the program settings become devices in the tree. USB and serial points are carried along untouched and written back at the end, so they never appear as devices, and a serial or USB device added to the tree is not saved at its connection. Every device type should round-trip: it should be saved as a point of its own connection and come back on load as the same device, at the same connection and with its type.

The connection points in the settings (Ethernet, serial, USB, plus the group point) are plain serializable data. Right now only DevicesRootViewModel knows how to map them to the communication library's ConnectionIdent, and only for Ethernet. On load it builds a ConnectionIdentTCPIP from an EthernetConnectionPoint. Every other point except a group point goes into keptPoints and is written back after the tree. On save only ConnectionIdentTcpUdpBase connections are turned into points. Serial and USB therefore have no path in either direction. The obvious fix of adding more type checks to the view model would repeat the same branching on both load and save. I would rather let each point describe its own connection. A virtual ToConnIdent on ConnectionPoint returns null, which covers a group. Each concrete point overrides it: USB gives ConnectionIdentUSB, serial gives ConnectionIdentSerial with its ComPort and Address, and Ethernet gives ConnectionIdentTCPIP. A static FromConnIdent does the reverse with a type switch. Any TCP/UDP base maps to Ethernet, and an unknown connection gives null.

With those two in place, the view model collapses to one rule. On load, a point whose ToConnIdent is not null becomes a device. On save, a device whose connection produces a point is written out. keptPoints and its trailing write go away. One edge case: FromConnIdent fills only the connection fields. The device's serial number, description and type still have to be set by the caller, which is why its summary says the device is still to fill in. A UDP connection also comes back as TCP/IP after a reload, because Ethernet only rebuilds ConnectionIdentTCPIP. This file also needs the DeviceIdentification namespace imported.

A test should build a serial and a USB connection ident, turn each into a point with FromConnIdent, set DeviceType, and save and reload the settings file. It should then check that the list order is kept, that each point's ToConnIdent equals the original under EqualsConn, and that the type survives. That proves the XML serialization carries the new points' fields.